In the store price parsing code, the local holding the market price text is called `marketItem`, yet it holds a display string such as "$1,99", not a market item. The name misleads anyone reading the amount extraction. The wanted outcome is a name that says what the value is, with no change in behaviour.

The method casts the purchase type to `PurchaseWithMarket`, reads `ProductId` and `MarketCurrencyCode`, and stores `MarketPriceAndCurrency` in a local named `marketItem`. A loop then keeps only digits, commas and dots from it to build `amountString`. Right next to it sits `purchaseMarket.MarketItem`, the real market item object, so the local's name invites confusion between the two. I'll rename it `priceAndCurrency`, matching the property it comes from, and update the one place that reads it, the foreach loop.

This is a local rename only, so behaviour stays the same: the same characters pass the filter and `amount` is parsed as before. The compiler catches any use I miss. Elsewhere I'm making a similar cleanup, renaming a plural-named single `tk2dUILayoutItem` to `layoutItem`. No new test is needed, though any existing test of the price parsing should still pass unchanged.